When the current survey record has no result, refreshing the info panel fails. Every row that shows a result-based figure (ping counts, times, flows, areas, velocities, depths, widths, directions and the MRU heading) tries to read a result that is not there, and the refresh breaks. This can happen at any time during a survey. Rows without a result to show should simply keep the text they already have. Rows that do not depend on a result, such as temperature, voltage, satellites and the distance values, should still update as usual.

The refresh starts by building a ResultData. If GetResult on the current value of fSurveyLine returns null, it sets resultData to null. The comment there says plainly that rows reading it assume a result is present. The long else-if chain then matches each row's name against a ResString entry. Many branches read resultData fields directly: BadPing, CurTime, Disline, Drtrack, SArea, SideArea, ValidPing, ValidCell, StartTime, Time, Hmean, QPerS, Vboat, Wide, HVert, SideDepth, CurVel, SideSpeed, CurDir, DirVboat, Distrack, and PingNum in the SetEdgeFlag checks. Two branches, the ping-number row and the MRU heading, call GetResult again and cast the result. With no result, any of these throws a null reference and the rest of the refresh never runs.

The fix I want is for result-dependent rows to be skipped when there is no result, so their content, color and font stay as they were. Most of these branches are whole-row cases, so I'll add "resultData != null" to each else-if condition. That keeps each branch body the same and makes the guard easy to see next to the name test. The two branches that call GetResult directly are covered too. The result comes from the same call on the same current value, so a null resultData means that call also returned null.

I'm not guarding the whole loop, because rows like temperature, voltage, satellite count, parameter-set count and BackPara.Dist don't need a result and should keep updating. I'm also not clearing the affected rows to an empty string. The panel would flicker to blank every time a record lacks a result, and keeping the previous text is the calmer behaviour. Catching the exception, as one branch already does when it reports through SendCurRunnningErrInfo, would hide the cause and still stop the other rows from updating.

The heading row works differently. Its branch also handles the GNSS and external-heading cases and sets the name color, so putting the guard in its condition would skip all of that. There I'll guard only the MRUEnable inner call and add a short comment that the row keeps its previous text. I'll also reword the comment at the top so it says result rows are passed over, instead of saying they assume a result.

One side effect of putting the guard in the condition is that a matching name with a null result falls through to later else-if tests. The names are different ResString entries, so probably nothing else matches. If the chain ends in a catch-all else, that branch would now run for these rows, and I still need to look at the tail of the chain to make sure it can't write something wrong. Rows that depend on SetEdgeFlag and CurPing don't change when a result is present: they still refresh only when SetEdgeFlag is not 2 or PingNum equals CurPing + 1.

A test should run the refresh with a current record whose result is null, after an earlier refresh that had a result. It should check that no exception is thrown, that every result row keeps its earlier content and color, and that the non-result rows pick up new values. It should also cover the heading row with MRUEnable on and then GNSS on, to confirm the name color and the GNSS path still apply. A run with a result present should give the same output as before.